The personal table-header code and several neighbouring report, print and dialog classes test booleans in a verbose style. They compare against true or false with forms like "false == File.Exists(...)" and "true == this.pressedEdit", and they use a redundant "? true : false" ternary. This clutters the conditions and makes them slower to read and review. It also invites the yoda-style mistakes that style was meant to guard against. The wanted result is idiomatic C# boolean checks throughout, with exactly the same behaviour in every branch.

In this dialog class, the save handler checks "true == this.pressedEdit" to decide whether to save the editing header mode. It checks "false == SaveCurrentMode(dlg.ModeName)" to show the mode-exists prompt. The close path tests "this.btnEdit.IsVisible == false" or "this.btnEdit.IsEnabled == true" before asking about saving. LoadRecentHeader, DelNode, UpdateNodeName and SwicthToNodeName each start by comparing File.Exists(this.saveFileName) against false. All of these are plain bool expressions, so comparing them to a literal adds nothing. I will rewrite each one as the bare value or its negation. The combined close condition becomes "not IsVisible, or IsEnabled".

I am keeping this purely mechanical and not also tidying the surrounding logic. For example, I leave the odd SwicthToNodeName spelling, the blank line inside the mode-exists branch and the layout of the early returns alone. A pure style pass is easy to review as behaviour-preserving. Renames or restructuring belong in a separate change.

The one thing to check is that every operand really is a non-nullable bool. Rewriting "x == true" as "x" does not compile for a bool?, and "x == false" differs from "!x" when x is null. IsVisible and IsEnabled are WPF bool properties, File.Exists returns bool, and SaveCurrentMode is declared to return bool here, so all of these are safe. I need to confirm pressedEdit is a plain bool field. The same pattern shows up in the other classes: temp-file cleanup, table borders, page indexing, image insertion, the IsDefault ternary, and the header, footer and page-number height calculations. Those get the same treatment and the same check on operand types. No test should change outcome. The existing behaviour around the save prompt, the duplicate-mode message and the missing-file early returns is what to re-run.